Email and SMS notifications never go out from the service models that look up recipient addresses by table name and entry ID. The helper runs, but the caller's address variables stay as the empty strings they start with, so every "only send when the address is non-empty" check skips the sending code. Notifications for support attachment types, suspensions, system mail, tax agent criteria, tax agent ratings and the many other models that use this pattern should reach the stored email address and phone number.

In each notification method here, such as the ones for `objSupportAttachmentType`, `objSuspension`, `objSysMail`, `objTaxAgentCriteria` and `objTaxAgentRating`, `email` and `handPhone` are set to "" and passed into `await GetEmailSmsAddress(...)`. The method's result is then thrown away. C# strings are passed by value, so nothing the helper does can change the caller's locals. An async method also cannot take `ref` or `out` parameters, so it has no way to give the addresses back through its arguments. As a result `email != ""` is always false here, and the SMS branch probably never runs either.

The clean fix is to have `GetEmailSmsAddress` return both addresses as a pair. Each call site then deconstructs that pair into its existing locals. This keeps the helper async and leaves the current `!= ""` checks as they are. I'll keep the two string arguments in the call for now so every call site follows the same pattern. The alternatives are a mutable holder object or making the method synchronous, and both would cause more churn across the many callers.

The helper's signature and body need to change, which probably lives in `Utils`. Every caller has to be updated, not only this file's five. Any caller I miss still compiles, because it just ignores the result, so I need to search for all uses. The helper should return "" and not null when nothing is stored, since the callers compare against "". A test should check that a record with a stored email and phone fills both values, and that a record without them leaves both empty, so nothing is sent.